The poker table slider still unloads the PokerTable feature through the old application shell's feature manager when it is destroyed. The rest of the client is moving to the casino app's feature service. This component should tear the feature down through that service too, so teardown happens in one place.

In OnDestroy, each slider currently checks ApplicationShell.AppShell.Exists and, if the shell is there, calls FeatureManager.UnloadFeature for Features.FeatureName.PokerTable. Related code across the poker UI (avatar, private chat, leagues, slots) is being moved off the shell's FeatureManager and the static FeatureManager helpers and onto CasinoApp.Instance.features. Leaving this one caller on the old path would keep the shell as a second owner of feature state. I want to make the slider use the same service and call ResetFeature on it for PokerTable.

The existence guard matters. Destroy can run during app teardown, after the app singleton is gone. So I replace the Exists check with a null check on CasinoApp.Instance rather than dropping the guard. Otherwise a late destroy would throw. I also need the Wellezo.Casino using directive.

One open question is whether ResetFeature really means the same as UnloadFeature. Several sliders are destroyed in a row, so calling it repeatedly should be harmless. Both points need a look. A test should confirm that destroying a slider with no app instance does nothing, and that with an instance it resets PokerTable.